The application singleton is being renamed from VELDAVELApplication to SWDApplication, and the authorize dialog manager still reaches the old name everywhere it loads or saves the stored acceptance of the Stardom Mobile authorization, fixes labels, or reopens the system settings UI. Once the old class name goes away, this file stops compiling and the authorization and privacy-policy dialogs break with it. The dialog should work exactly as it does now (same saved key, same Accept/Reject/Close rules, same return to settings on Star_Main), just addressed through the renamed singleton.

AuthorizeManager reads the "AcceptStardomMobileAuthorize" user preference through VELDAVELApplication.instance.gsScript. On auto-open it returns early if the value is 1. Otherwise it shows only Close when the value is 1, and Accept and Reject when it is not. AcceptAuthorize saves 1 and RejectAuthorize saves 0. The close path calls userGuideSystem.OpenSystemSetUI when a PrivacyPolicy dialog is closed on Star_Main. Both the open and close paths call tempDataSystem.fixLabels.Fix. Every one of these calls goes through the static instance of the application class, and that class is being renamed to SWDApplication across the project, as UI_StageSetting, UserGuideSystem and IGameStage already show.

This is a pure rename, so I am only swapping the type name at each use. I am not touching logic, the preference key string or the comparisons. Keeping the key string the same is important. Changing it would make every user who already accepted see the dialog again. I considered adding a forwarding alias named VELDAVELApplication so call sites could stay as they are. That would leave two names for one singleton, and the other files are being moved to SWDApplication directly anyway, so a straight replacement is cleaner. The members reached through the instance (gsScript, tempDataSystem, userGuideSystem) are assumed to keep their names on the renamed class, though I still need to confirm that against the class itself.

Beyond this file, I still need to search the whole project for any remaining VELDAVELApplication references, including static helpers like UniDebug and ReleaseUnusedMemory. The real test is that the project compiles with no remaining references. After that, a quick check should confirm that accepting persists across a relaunch with auto-open suppressed, that rejecting keeps Accept and Reject visible, and that closing the privacy policy on Star_Main still returns to the settings screen.